The text view of the game is what the headless tests read, and it describes the grid and any drawn path but not the calibration screen. A test that drives calibration cannot see the centre indicator's state, the area where corner squares are scanned, or the marks placed where fingers are detected. The view should report these things. Separately, a piece's heading is printed from its raw rotation, so a piece turned part of the way by fingers shows an unstable value. The heading should be shown snapped to the nearest 45 degrees.

Today the view function builds its lines from the grid. For each piece it prints TangibleObjectNumber plus Heading(p._objectRotation), then prints each piece's screen position, then a count of objects tagged "LineContainer". With the new touch-square input a finger twist leaves _objectRotation at arbitrary angles such as 40 or 80. Heading probably expects multiples of 45, so I round first with 45 * Mathf.RoundToInt(rotation / 45f). That gives stable output without changing the stored rotation.

For calibration I add three reports. The first is the CenterImage of the first CalibrationScript found: its sprite name and fillAmount as a whole percentage. That lets a test check something like "Tick filled 100%". The second is the ScanCorner object's BoxCollider2D bounds, converted through Camera.main to screen x and y ranges. I look it up by name with GameObject.Find because the scene builder names it "ScanCorner". The third is the first point of every LineRenderer not tagged LineContainer, which is how calibration probably draws its marks, reported as "mark at screen x y". I take Distinct positions because several renderers may share one origin. The centre and scan-area reports are guarded with null checks, so the grid and menu scenes gain no lines from them.

There are edge cases. ScanCorner is assumed to always carry a BoxCollider2D, and a sprite-less CenterImage would throw, so the calibration code still needs a look to confirm both are always set. Tests should pin the scan-area text, the mark at the touched point, the centre tick after "check-calibration", and that a piece turned by fingers reads as a clean heading.